Nothing checks that a receipt (領収書Document, template type LFC) prints correctly for a reception loaded from recept.mdb the way the reception list loads it. The template variables need checking: %JDTE should be the dispensing date, %PPAY the co-payment, %NAME the patient, %FILE the calculation lines with the drug and totals, and %BNAM the pharmacy name. Printing such a receipt must not fail on management types that have no symbol. Column and line widths must not depend on the machine's code page. Today these can differ between a developer's machine and the pharmacy's.

The existing print tests in this file drive a document through a recording graphics wrapper. RecordingGraphics, BeginArgs and PageArgs are private classes nested in that one test class. The wrapper keeps each drawn string with the point it lands on and its vertical scale. That is enough to check text and placement, but it only covers the document under test there. Nothing covers a receipt built from a reception that went through DBLoader.Load and ModelSetForEdit, which is the path the reception list uses.

A receipt for a real reception goes through paths that a hand-made model probably avoids. The summary code calls Get薬学管理料回数 for each management type. That method asks m_受付.Get薬学管理料記号 for a symbol, and C受付 throws NotSupportedException for most types because they have no single management code. I catch that at the print site and treat it as an empty symbol. I do not change C受付, because other callers may rely on the exception. The width code also counts bytes with Encoding.Default, in 薬歴印刷Document, in the column Calc, and in the model-side splitter. It assumes full-width characters take two bytes, which holds only under a Japanese code page. I switch all of these to Shift_JIS explicitly. The splitter's comment says its byte count must match Split, so both places there change together. I still need to check whether the runtime needs an encoding provider registered before GetEncoding("Shift_JIS") works.

In the test file, I move the three helpers out to the namespace as internal classes instead of copying them, so the new receipt test class can share them. I leave their behaviour as it is.

The new test class uses the ClaimData fixture, which provides Dir and Fill. It points DataDirectory at that folder and belongs to the "DataDirectory" collection, because that AppDomain setting is global and must not race with other classes. It replaces RPPCFG.Instance with one whose YkkName is "テスト薬局" and restores the old instance in Dispose, so other tests do not see the change. It loads 2024-07-01 and expects exactly one patient with exactly one reception. It builds a PRINTDataTable with LFC rows for %JDTE, %PPAY, %NAME, %FILE and %BNAM under "領収証書1". It selects them with SelectByReportTypeAndPrintData and prints with 印刷日付種別Types.調剤日 and today as the print date.

A few details decide the assertions. Each variable and its trailing text are drawn as separate strings, so "発行", ".-" and "様" come right after their values. The date must be the dispensing date, 2024-07-05, formatted with DateToFullString, not today. The co-payment is drawn with a leading backslash and uses the 10-yen-rounded amount 患者負担金額_10円単位. The %BNAM row sits lowest on the page, so the pharmacy name should be the last string drawn. For the %FILE block I assert containment rather than exact positions, because its line count depends on the loaded data.

So the test should pin down the following: the full date string and "発行"; the backslash-prefixed co-payment and ".-"; "山田　太郎" and "様"; some line containing "ロキソニン錠６０ｍｇ"; a total line that starts with "合      計" and, after trimming, ends with 全点数計算.合計; and "テスト薬局" as the final text. Since the total line is padded to a width, this also exercises the Shift_JIS width calculation.